Moving the project to a newer C# language version makes the compiler flag loops that name their loop variable `field`. Newer C# treats that word specially inside property accessors. The build should be clean again, and the field-list filtering must behave exactly as it does now.

The available-fields code walks `LayerFields` with a loop variable called `field`. It skips any layer field whose name already matches an entry in `FieldItems`, and wraps each remaining one in a `FeatureGuideFieldItem` with its name and alias. Newer C# makes `field` a contextual keyword that refers to a property's synthesized backing field. This code probably sits inside a property getter, since it builds and returns `availableFields`. In that case the compiler warns, or binds the name differently, wherever the plain identifier `field` is used.

I could rename the variable to something like `layerField`. I'll prefix it with `@` instead, making it a verbatim identifier. That tells the compiler it is an ordinary local while changing nothing else. It is also the same fix going into the other field-list loop and the field-matching lookup in the ribbon code, so the pattern stays the same across files. Every use has to change: the lambda comparison and the `Name`/`AliasName` arguments, not just the declaration. A test should confirm the returned list is unchanged: already-listed names are still excluded and the remaining fields keep their names and aliases.